The HS-20 method data class no longer lines up with the definitions it depends on. It still refers to the old model value for the trap instrument, the old "no APC" port value, the old relative-threshold value, and old unit identifiers. It also builds its fields with shorter argument lists than its sibling trap fields use. The method needs to construct, validate and recalculate thresholds against the current definitions, so the driver and the new HS-20 method tests can build and run. Field availability rules (trap-only, APC-gated) must behave exactly as before.

The constructor builds every field of the HS-20 method from the configuration. It decides trap availability by comparing `ConfigData.ModelType` with `HS20InstType.HS2020`. It gates the vent, purge and dry-purge pressures on the APC port being something other than `HS20APCPort.NoApc`. It labels temperatures with `InjectorOvenTemp`, pressures with `KiloPascal` and times with `Second`. Further down, the threshold recalculation checks `NeedleThresholdType` and `PressThresholdType` against `EThresholdType.UseRelativeValue`. The surrounding code has moved on. The model value for the trap instrument is now `Trap`, the absent-port value is `None`, the relative threshold is `Percent`, and the unit IDs follow the `Unit_*` naming. None of the old names resolve any more, so this file is what keeps the method project from building.

The fix is to point each reference at its current name without changing what the logic decides. `isHS20` stays true only for the trap model. The comment should say "trap model" rather than naming a specific model. Each pressure field stays enabled only when its port is not `None`. Dry purge still needs both the trap model and an assigned port. I'm keeping the variable names `isHS20`, `venapon` and so on to keep this focused, even though `isHS20` now reads a little oddly. I'm also not touching the Japanese section comments in the threshold method.

For units, temperatures map to `Unit_Celsius` and pressures to `Unit_KPa`. The time fields map to `Unit_min`: thermostatic, pressurization, both equilibrium times, vent, dry purge, inject, needle flush and GC cycle time. That changes the label users see from a seconds unit to a minutes unit. Before settling on it I want to check that the numeric ranges and defaults, such as 999.99 with a 0.01 increment, are meant in minutes. The ranges and defaults themselves stay as they are.

The other thing is the constructor calls. The trap variants other than `TrapCoolingTemp` already pass two trailing flags, the enabled state and then `false`. Except for `TransferLineTemp` and `LoopTrapMode`, the plain `DoubleData`, `IntData`, `EnumData` and `PressureData` calls rely on shorter overloads. I'll pass both flags explicitly on every `DoubleData`, `IntData`, `EnumData` and `PressureData` call, `true, false` for always-available fields and the computed bool plus `false` for gated ones, so those fields are built the same way. `HS20BatchConfig` also gets a trailing `false` after `isReserveInject`. I still need to check what that parameter means in its current signature, and confirm that `false` in the second position keeps the old behaviour for every type, rather than assuming it.

Other files need matching changes. Several HS20Method files import `HS20BatchPreprocess` as a namespace, but it is a type, so they need `using static`. The sequence validator logs with `ELogLevel.Warning`, which has to become `Warn`. Any remaining uses of the old enum names elsewhere in the project need the same treatment. A search for `HS2020`, `NoApc`, `UseRelativeValue` and the old unit IDs should catch them.

Tests should pin down the behaviour through the public surface. A trap-model configuration enables the loop/trap mode and the trap temperature fields, and a non-trap model disables them. Setting the vent or dry-purge port to `None` disables the matching pressure. Dry purge stays disabled on a non-trap model even when a port is assigned. Turning overlap injection on or off flips reserved injection in the batch configuration. `AllowInjectTimeZero` moves the inject-time minimum between 0 and 0.01. A `Percent` threshold type produces recalculated threshold entries, and any other type produces none. Tests should also show that the time fields now report the minute unit.